In the bot start-position code, the single random generator that places every team and bot is named `windDirection`. That name is misleading. The generator is used for the central direction, for team distances, for each bot's direction and distance around its team centre, and for each bot's heading, not only for a wind direction. Readers have to work out what it really does. Please give it a name that says it is a general random source, with no change at all to how placements or headings come out.

Right now the placement routine builds one `Random` called `windDirection` and uses it all through the routine. It draws `centralWindDirection` from it, which sets where team directions start. It also draws each `teamDistance`, then `botDirection` and `botDistance` inside the retry loop that runs while `positionUnacceptable`, and finally `bot.State.Heading`. The comment already says one generator serves all teams and bots. So the variable name only fits its first use and misleads at every other call. There is no bug to fix here; the problem is readability.

The plain fix is to rename the generator to `random` and leave `centralWindDirection` alone. That name still describes the angle it holds, so it is fine as it is. I could have split this into one generator per purpose, but that would change the sequence of values each draw gets and so change the placements. Keeping one generator, renamed, leaves the order of `NextDouble` calls exactly the same. With a given seed the output would be identical. In practice it is seeded by the clock anyway. The comment about one generator for everything still holds, so it stays as written.

Every use sits inside this one method, so the rename stays local. Nothing outside this method should need to change, though a quick search for any other `windDirection` in the file is worth doing. This fits with other small tidy-ups elsewhere, such as renaming `rad` to `strafeHeading` and inlining temporaries, all with no change in behaviour. No new test is needed. If any existing test checks placements, it should still pass: teams at distances from `teamMinWorldCenterDistance` upward, bots from `botMinTeamCenterDistance` upward, and headings in the range 0 up to but not including 360.